When the products' value on the screen is zero and automatic calculation is not set to "S", the discount-percent calculation divides by zero and the procedure fails. With a zero products value, the percent already on screen should be kept and the later checks should run normally.

Right now, whenever AV11CalcAut is not "S", the code computes AV199CRMov2PerDesc as (1 - AV205CRMov2VlrOrg / AV206CRMov2VlrProd) * 100 and pushes it to edtavCrmov2perdesc. Nothing checks the divisor first. With AV206CRMov2VlrProd at zero, a decimal division by zero throws, and the rest of the checks never run. The comment already describes a fallback: in the other path, the percent already on screen is kept and used for every check below. Reusing that fallback is the natural fix.

So I put the calculation and the setValue call inside a guard on AV206CRMov2VlrProd != 0, and I extend the comment to say so. I could set the percent to 0 instead. But that would change the on-screen value on purpose, while keeping the existing value matches how the S case already behaves. Negative products values are still divided normally; only an exact zero is skipped.

A test should cover three cases. First, products 200.00 and final 170.00 still give 15.00. Second, a zero products value leaves the prior percent untouched and raises no exception. Third, a final above the products still gives a negative percent.